The error logger VELMERIXErrori is meant to sit in the PelvaVia.Classi namespace rather than under PelvaVia.Classi.Oggetti. The Remind data class still reaches it by the old fully qualified name in every catch block, so once the logger sits there this file no longer builds. The Remind code should log its failures through the logger at its new location, with the same error codes and messages as today.

Every catch block in this Remind class calls PelvaVia.Classi.Oggetti.VELMERIXErrori.AddErrore with the exception message plus "\nRemind" and an error code (90, 91, 92 or 93), then sets retVal to -1. The logger probably moves to PelvaVia.Classi as part of the same work; the classes for Eccezione and MittenteAttendibile get the same treatment. A fully qualified name that points at the old namespace then stops resolving, so each of these call sites has to follow it.

Since this file sits in PelvaVia.Classi.Oggetti, a bare VELMERIXErrori would also resolve through the enclosing namespace, and the new unsent-mail class relies on exactly that. I still keep the fully qualified PelvaVia.Classi.VELMERIXErrori form here so it matches the neighbouring Eccezione and MittenteAttendibile files and makes the target explicit. A using alias would work too, but it adds noise for no gain. Only the namespace prefix changes. The message suffix, the error codes, the retVal = -1 assignments and the finally blocks stay as they are, so existing log entries keep their meaning. I still need to check the rest of the project for any remaining references to the old fully qualified name. A test should confirm the solution builds, and that a forced failure in one of these methods still records the message with "\nRemind" and the matching code while returning -1.